There are two bugs on the race screen. When a daily run runs out of efforts, the no-efforts popup shows the coin price on the wrong button. It belongs on the "restore for coins" button, not the first one. Also, tapping the new-block-unlocked popup opens the wrong track, one before the block's actual first track. Players should see the price where they pay and land on the block's first track.

Before showing the no_efforts_left popup, the code writes the current daily challenge's CoinsToRestore into AdditiveText on Buttons[0] of the template. Judging by the tests, button ids map to buttons: -1 exits, 0 watches an ad, and 1 pays coins. That puts the price on the ad button, and the coins button shows nothing. The fix is to write the price to Buttons[1]. The template is edited in place, so a price written to button 0 earlier could stay on the shared template. The test expects Buttons[0].AdditiveText to be empty, so I should check whether anything clears it. The rest of the flow stays the same: CloseByAnyClick stays false and timeScale is frozen.

In the unlock popup handler, button id -1 loads GetTrackTemplate(NewUnlockedBlock.FirstTrackIndex - 1). The comment assumes FirstTrackIndex is 1-based. That looks wrong, probably because it is already a template index, so the subtraction lands on the previous block's last track. I'll pass FirstTrackIndex directly and drop the misleading comment rather than add an offset elsewhere. Every other id still just closes the popup. Tests should pin down that the price is "100" on Buttons[1] and empty on Buttons[0], and that tapping the unlocked-block popup loads the block's own first track.